GetCertList changes the object it is called on. Each call appends the X509Certificate1 entries onto X509Certificate and hands back that same list, so repeated calls pile up duplicates. Callers that change the returned list also change the stored one. The method should return the combined certificates without altering either stored list.

Right now GetCertList calls AddRange on this.X509Certificate with X509Certificate1 and returns this.X509Certificate. That has two effects. Every call grows the stored list again, so a second call returns the X509Certificate1 entries twice. And the caller gets a live reference, so anything it adds or removes changes the signature data. Returning the same reference is the root cause. I'll build a fresh list instead: copy X509Certificate into it, append X509Certificate1 if present, and return it. The result keeps the order X509Certificate first, then X509Certificate1.

When X509Certificate is null, I still set it to an empty list, as the code does today, and return a separate new list holding only the X509Certificate1 entries. Either list may be null. Callers that probably relied on the accumulated entries being stored in X509Certificate need a look. A test should call GetCertList twice and get the same result both times, with neither source list changed in count.